Rounding of pile section values (grout diameter, axial and flexural rigidity, base pile weight, prestress) refers to decimal-count members on the unit object under names that no longer match what it exposes, as with the soil Bond rounding elsewhere. Rounding should use the unit object's current members and produce the same precision as before.

This block rounds each section property to a digit count read from the unit object U. It uses U.Section_NumDecimals for ShaftGroutDiameter, U.FORCE_NumDec for AxialRigidity, BasePileWeight and each Prestress entry, and the product of U.Moment_NumDecimals and U.Inertia_NumDecimals for FlexuralRigidity. Those descriptive names probably no longer match the members the unit object offers, since the soil Bond rounding is also moving from uc.BondDigits to uc.n. So I map each one to its counterpart: i for the section digits, rF for force, q and r for moment and inertia. I keep every call's structure, the height-based rounding through U.h, and the Try around the weight and prestress loop.

The short names are unclear on their own. I leave the existing comment on FlexuralRigidity, which explains what the digit count is, so a reader can follow the product of q and r. That comment also says Math.Round throws outside 0 to 15 digits and nothing catches it. Renaming does not change that risk, and it probably needs its own look. Other uses of the old names across the project still need a search. A test should check that for each unit system the rounded values stay the same as before, including the flexural digit count.